When the body-fixing minigame is torn down or reset, the sprites for the left feet and for the correct X-ray list are left alive, and those lists keep their old entries. Leftover sprites can stay on screen or pile up across rounds. All of the minigame's sprites should be destroyed and its lists emptied.

The cleanup routine in MFixBody walks several sprite collections and calls DestroySprite on each. It then clears the lists, including _lhands, _rhands, _rfeets, _xrayList, _indexes and _randomInIndex, and loops over _groupFix. Two collections are skipped. _lfeets is neither destroyed nor cleared, even though its siblings _rfeets and the hand lists are handled. _xrayCorrectList is also never destroyed or cleared, while _xrayList is cleared. So those sprites survive the reset, and on the next round the lists probably still hold stale references that get added to.

The fix follows the pattern already in place. I add a destroy loop for _lfeets next to the other hand and foot loops, and one for _xrayCorrectList. I also add Clear calls for both. I should check that _xrayCorrectList doesn't share sprite instances with _xrayList or another list that is already destroyed, because destroying the same sprite twice could be a problem. A test should run the minigame, reset it, and confirm that no left-foot or correct-X-ray sprites remain and that both lists are empty.